The provider that serves clip source blocks from source views exported beforehand does not yet answer block lookups. Clip references need their source block looked up. Views whose export failed should get no block without a second report. Views the export holds no data for should be reported as missing source view data.

The class already stores a dictionary of source blocks keyed by exported view id, a set of view ids whose export failed, and a report collector. Nothing uses them to answer a lookup yet. So the concurrent clip source interface is not satisfied. I follow its try-pattern: return true with the block when the dictionary has the view. The database provider and the open-object service stay unused here, because the data was exported up front.

When the view is missing, two cases differ. A failed export was already reported at the time it failed, so I return false without reporting again. Any other missing view means a clip refers to something with no source view data, so I call ClipReferenceWithoutSourceViewDataWasMet. Since this is concurrent use, the report collector probably has to be thread-safe, which still needs a look. Tests should pin down the found case, the silent false for a failed export, and exactly one report for an unknown view.